In the daily conversation automation test, the stop-recording button can be clicked repeatedly during a single visit to the recording state once five seconds have elapsed. Recording should be stopped exactly once per interaction, so the test does not send spurious stop clicks.

In the recording branch of the state handler, once _recordStarted is true, every pass checks whether more than 5000 ms have gone by since _started. If so, it clicks StopButton, sets _automation.State to -1 and leaves _recordStarted true. Nothing records that the stop already happened. So if the handler is re-entered after that, the elapsed-time check stays true and StopButton gets clicked again, even though the comment says the button is never pressed twice in one visit.

Clearing _recordStarted would also reset the start path, which I don't want. Instead I'll add a separate _recordStopped flag. It gates the stop click, gets set right after the click, and is reset to false in case 0 next to _recordStarted so every interaction starts clean. A test should drive the recording state past 5000 ms through several updates and assert exactly one ClickOnSprite(StopButton) per interaction, with a fresh click allowed after case 0 runs again.